Every change to the practice list is saved in the background, including the very first save. The first save should finish on the calling thread before the action returns, and later saves should stay in the background. This gives the same behaviour at every place that saves the list.

Today each place that changes the practice list starts its own save with StartBackgroundOperation(executeSaveList, null). These places are AddAllToPracticeList, RemoveAllFromPracticeList and the handler that saves only when the dialog result is true. The view's add and remove handlers do the same through plvm. So even the first write of the list runs off the calling thread, and every call site repeats that choice. I am adding one method on the view model, SavePracticeList, that decides: a first save runs on the current thread, later saves go to the background. I am putting the rule in one method rather than adding a check at each site, so the sites cannot drift apart.

Every current caller switches to SavePracticeList, including the two handlers in the view. Other callers of executeSaveList elsewhere in the project still need a look. Existing conditions must stay the same. The dialog save still needs a true result, and the view's add still saves only when a record was added. A test should check that the first save has finished when the call returns, and that a second save goes to the background.